When the launcher's main view is unloaded and then loaded again, for example after navigating away and back, it comes back broken. It has no view model, no running clock, no category list and no manipulation handling, because everything was released on unload. Separately, if the view model is cleared before the view is disposed, the view stays subscribed to the shared visual-properties singleton and is never collected. A reloaded view should work exactly as it did the first time, and a disposed view should leave no subscription behind on the singleton.

Right now OnUnloaded calls Dispose, and Dispose tears everything down. It unhooks handlers, sets the categories control's source to null, drops _categoriesControl, stops the date timer and sets ViewModel to null. Nothing runs on a later Loaded, so a view that is unloaded and reattached keeps that dead state. Inside Dispose, the unsubscribe from VisualProperties.Instance.VisualStateChanged sits inside the `if (ViewModel != null)` block. If the ViewModel was already cleared, the singleton keeps this view alive through the handler.

I will keep the current view model in a field on unload, just before Dispose runs, and only if it is non-null. I will also add a constructor that subscribes to Loaded. On Loaded, if a stored view model exists, I restore it, clear the field and call OnApplyTemplate again. Its summary says it clears earlier handlers, timer and strategy before setting them up, so calling it twice should not double-subscribe. That still needs a check against the body. I could instead move teardown out of Dispose or stop disposing on unload. But the unload cleanup is what frees the singleton reference, so reconstructing on load is the smaller change. Dispose set the categories' ItemsSource as a local null value, which overrides the template's binding. I will clear that value with ClearValue so the binding applies again, rather than setting a fresh value that would lose it. The VisualStateChanged unsubscribe moves outside the null check. Removing a handler that was never added is harmless.

The companion tile view also changes. It will clear its DataContext instead of setting it to null, so an item container can inherit its view model again. The applications grid has to tolerate an empty Applications list, since a reload may hit that case. Tests should unload and reload the view and check that the clock ticks, the categories show the bound items and each handler is subscribed exactly once. They should also check that disposing with a null ViewModel leaves no VisualStateChanged subscriber.